IDE tests that open the main window can wait forever when an error hits the program's message loop, or when a modal dialog or window never closes. Errors on the message loop should fail the test, every test should end within a deadline, and a hung test should not block the rest of the run.

In this IDE test, the handler attached to Application.ThreadException records only the first exception into error, so that the test fails with it. The handler is removed after Application.Run returns. That catches errors, but nothing closes the window when one occurs. A modal dialog or a wait that never finishes keeps the loop alive, so the test hangs. Other tests that show windows would need the same handler again. The test runner's Invoke now wraps each test in a shared watchdog. It subscribes to ThreadException, starts a deadline timer, records the first error, and cancels the topmost modal form or disposes the open forms, repeating until the loop ends. The error it records is reported before the test's own failure.

With that in place, this test's own handler would duplicate the watchdog and could report the same error twice, so I drop it. The local error variable probably still holds the test's own timer failures, so the final check on error stays. The splash screen now runs modeless on the UI thread, and the start-up test now waits until no splash form is open. A test should pin down that an error on the message loop, or the deadline passing, fails the test instead of hanging it.